The model-building code in CodeModel.Blockly.Models no longer compiles. Several files import namespaces that no longer resolve, and a few call sites use parameter names, enum values or overloads that the current libraries do not provide. The project needs to build cleanly again without changing behaviour.

This file imports a number of namespaces it does not use. Some of them probably no longer exist in the referenced assemblies: BEPUutilities.Threading, SandboxLib.Cache.Diff, Network, BEPUPhysicsDrawer.LinePrimitives, the Blockly Render and RouteBlocks namespaces, and ComposeCSG. A missing namespace in a using directive is a hard compile error. Deleting these directives is the least invasive fix, and it is better than adding stub namespaces just to satisfy them. The same pruning has to happen across the sibling model files.

ToModel builds an ODEModel and returns the result of GetInstance. That call probably now returns a more general type than the method's declared return. An explicit cast to Ode.Model.ODEModelInstance keeps the public signature intact for callers. The early return of null for a null mesh stays as it is.

Other call sites need matching fixes:
- Point.With now takes its arguments under the names Position, UserPointId and UVIslandStart.
- UVCreator.CreateBlockUV expects rootLayer and setTextureCoordinates.
- AnimInterpolation.Linear becomes Lerp.
- The ToModel call that passes forceCollisionMesh and rememberMesh drops those arguments, because that overload does not accept them.

A full build is the main check. A small test should confirm that ToModel still returns null for a null mesh and a non-null instance otherwise.